Where the install-app list spawns an item from `ItemPrefab`, and where the related test does the same, the code wraps the result of `Instantiate` in an explicit `(GameObject)` cast. The cast adds noise without doing anything. The wanted outcome is the same instantiation code without the cast and with no change in behaviour.

In `AppItemToList`, the controller loops over `VGLib.vgLib.InstallApp`. For each app that has a positive `coin` value and is not yet marked installed under `CoinManager.KEY_INSTALL` plus its `installUrl`, it instantiates `ItemPrefab`, casts the result to `GameObject`, parents it under `ListParent` and fills in the `InstallAppItem`. Unity's `Instantiate` has a generic overload that returns the same type it is given. If `ItemPrefab` is declared as a `GameObject`, which I still need to confirm along with `ItemTmp`'s declared type, the compiler picks that overload and the cast only restates a type it already knows. The cast could hide a real mismatch if the field's type ever changes, so dropping it is better than leaving it for the sake of consistency.

The same cast appears in the rules test that builds a second item with `Object.Instantiate(apps.ItemPrefab)` and then calls `GetComponent<InstallAppItem>()`, so it gets the same cleanup. The test's existing assertions stay as they are: the first list child's icon sprite matches `IconInstallAppList` for its id, and a freshly built item that reuses that `iteminfo` ends up with the same sprite after `SetInfo`. Those assertions are what show the instantiation path still behaves the same.